On Mono, or anywhere else without user32, calling FormUtilities.LockWindowUpdate to lock or unlock a form throws, so a form can fail wherever it tries to freeze its repainting. On such platforms the call should do nothing and let the window repaint normally as it changes.

The shared LockWindowUpdate(Form, Boolean) wrapper passes straight through to the native LockWindowUpdate. It hands over the form's Handle to lock and IntPtr.Zero to unlock. On Windows that works. Where user32 is missing or lacks that entry point, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and the exception reaches any caller that only wanted to reduce flicker. Locking is purely cosmetic, so losing it costs nothing but some extra repainting.

I would rather absorb the failure inside the wrapper than guard every caller or add a platform check. A filtered catch takes exactly those two exception types. Any other error from the native call, or from reading Handle, still propagates. Lock and unlock share the same guard, so an unlock on Mono is harmless too. The comment should say why the catch is empty. A test can pin down that a call does not throw where user32 is absent. Any other direct callers of the raw declaration probably need the same look.